Report lookups that translate aid-type codes (CisDruhPom) and payment-place numbers (CisVyplMist) into readable text must keep resolving every entry stored in those code lists. This should hold even once the lists can be narrowed elsewhere, so records in printed reports never lose their meaning.

The two report helpers build in-memory lookups from the code lists. One keeps aid-type rows that have both uziv_druh and vyznam filled. The other keeps payment-place rows whose cislo parses as an integer. Both get their rows from a parameterless Seznam() call. Seznam is probably gaining a boolean that restricts the list, most likely to entries currently valid for selection. If the reports relied on a default, their behaviour would depend on whatever that default becomes, and codes already stored in data could silently vanish from report output.

I will pass false explicitly in both places so the reports always ask for the unrestricted list and the intent is visible at the call site. The row filters stay as they are. I still need to check every other Seznam caller and confirm the flag's meaning in CisDruhPom and CisVyplMist. A test should pin down that a code excluded by the restricted mode still resolves to its meaning in these lookups.